The walkthrough script and the test classes label their steps by job numbers, such as "1  menu opens", "9-12  enemies, targets, ring..." and "2, 3  the player touches a mine". The script also prints "== job" before every step title. These numbers point to a job list that a reader of the output or the tests can't see or look up, so they tell nothing and can go stale without anyone noticing. I want every step heading and every test class summary to read as plain descriptions of what is being exercised, with no job numbers in them.

Right now the script calls Step with titles that begin with a job reference: a single number ("1  menu opens", "7  settings switches"), a list ("2, 5  the player touches two targets", "1, 2, 5  StartGame again resets the round through Retry") or a range ("9-12  enemies, targets, ring, shadow and effects over frames"). After each reference come two spaces and then the description. Step writes a blank line followed by "== job " and the title. So every heading in the output reads something like "== job 1  menu opens". Say indents the detail lines under it with three spaces.

The trouble is that these numbers only mean something next to an outside job list. The same number shows up in several places: "1" appears on the menu, on the first StartGame, on the menu and scoreboard round trip, and on the reload with reTry set. Nothing in the script checks that the numbers still match what a step does. The test classes use the same scheme in their summaries, for example "Jobs 9 to 13" on MotionTests, "Jobs 1, 7, 14 and 15" on MenuTests and "Jobs 2 to 6 and 8" on RoundTests. The descriptions after the numbers already say what is tested, so the numbers add nothing.

I could keep the numbers and document the job list somewhere. That adds a second thing to keep in sync with the code, and it is exactly the kind of drift I want to get rid of. I could also change only Step to strip a leading numeric prefix at print time. That would work on today's titles, but it leaves the noise in the source and makes Step parse its own argument for no gain. The plain fix is to edit each title string down to its description. Step then prints "== " and the title, dropping the word "job", which would read oddly without a number after it.

Some edge cases need care. The prefixes come in several shapes: a lone number, comma lists like "2, 3" and "1, 4", and the range "9-12". Each is followed by two spaces, so I need to remove the prefix and the spaces together and leave no leading whitespace. The descriptions themselves contain numbers, such as "a bounce, then another 0.2 s later" and the "1 s" and "11 s" figures inside Say strings. Those numbers are content and have to stay. I should also leave the Say lines untouched, since they carry the real observations.

Alongside the script, the three test class summaries should lose their "Jobs ..." lead-in, keeping the list of covered topics and capitalising the first word where needed. The Say formatting and the Frames helper stay as they are. Anything else that reads the "== job" output format, such as a saved expected-output file or a reviewer's notes, probably needs a look so it matches the new headings.

No behaviour changes here; only printed text and comments move. If the script's output is compared against a stored transcript, that transcript should be updated, and it should show each step as "== " plus the bare description, in the same order as before. The detail lines under each heading should be unchanged. The xUnit tests are unaffected apart from their comments.